The top-level "Task" menu in the main window is wired to a menu item, backing field and click handler that are all named after "Test". The caption users see says "Task", but anyone reading the form code meets "TestToolStripMenuItem" and reasonably assumes it is a leftover debug or test menu. It is the real menu that holds Add and Exit. Please rename everything tied to this menu so the code matches what users see. There should be no change in behaviour: same caption, same size, same position and same drop-down items.

Today the form declares a private field `_TestToolStripMenuItem` marked with `AccessedThroughProperty("TestToolStripMenuItem")`, and an internal virtual property of the same name exposes it. The property's setter unhooks `TestToolStripMenuItem_Click` from the old instance and hooks it onto the new one. In the designer setup, `InitializeComponent` creates the item, places it first in `MenuStrip1.Items`, and gives it `AddToolStripMenuItem` and `ExitToolStripMenuItem` as drop-down children. It sets Name to "TestToolStripMenuItem", Size to 45×20 and Text to "Task". The click handler is empty, as the comment in the setter says, so clicking only opens the drop-down.

The problem is naming only. The identifier looks like scaffolding, which misleads anyone maintaining the form and invites someone to delete or ignore it as dead test code. Every other menu item here is named after its caption: Add, Exit, About, Contrl. "Task" should follow the same pattern.

I rename consistently in one pass. The field becomes `_TaskToolStripMenuItem`. The attribute string becomes "TaskToolStripMenuItem". The property, the handler method `TaskToolStripMenuItem_Click`, the handler reference inside the setter, and every use in `InitializeComponent` change to match, including the `Items.AddRange` array, the `DropDownItems.AddRange` call and the section comment. The runtime `Name` string should change too. Otherwise `Items.Find` or `Items["..."]` lookups would still need the old name and the mismatch would persist. Text, Size and child order stay exactly as they are.

I considered removing the empty handler and the wiring in the setter altogether, since they do nothing. I am holding back. That changes the shape of the generated-style property pattern this file uses for every item, and it goes beyond a pure rename. Keeping the rename mechanical keeps it easy to review. Deleting the no-op can be a separate decision.

Edge cases: the property is `internal virtual`. Anything else in the assembly that reads `TestToolStripMenuItem`, or a subclass that overrides it, would break at compile time, so I need to search the project for the old name. A compile error is the good outcome here. The riskier spots are string-based references, such as lookups by the Name "TestToolStripMenuItem" or a .resx entry keyed on it. Those still need a look because they would fail silently. If a resources file carries keys for this item, they need renaming as well.

For verification, the project should build with no remaining references to the old identifier. A simple UI test, or a manual check, should confirm a few things. The first entry of `MenuStrip1.Items` is named "TaskToolStripMenuItem" and shows "Task". Its drop-down holds Add and Exit in that order. Clicking Add and Exit still does what it did before. Clicking the Task menu itself only opens the drop-down.